The scheduler can hang or crash in two edge cases. When beats per measure is zero, aligning the intro to a downbeat either loops or divides by zero. When a segment's next value points past the last item, scheduling runs off the end of the list. Both should be handled gracefully.

The loop that advances scheduleIndex until scheduleIndex + intro + _offset lands on a downbeat takes that sum modulo _beatsPerMeasure. With _beatsPerMeasure at zero the modulo is a division by zero, which in C# throws for integers. I'm guarding the loop with a _beatsPerMeasure != 0 check so that zero means "no measure alignment" and scheduleIndex stays where it is. I'm not forcing a default meter, because nothing here says which value would be right.

Later, after Handles[0].Play, we call Schedule(Playing) whenever s.next >= 0. If Playing.NextIndex is already at or beyond Playing.PItems.Count, scheduling probably indexes out of range. I'm adding the bound so that case simply stops, the same way a negative next does. Tests should cover a zero-beat measure not throwing and a NextIndex equal to the count scheduling nothing.